In the speed and torque count tables, the bottom-right cell of the total row should show the grand total of all counts. Today it does not reliably match the sum of the row totals or the column totals. A summary table whose corner disagrees with its own margins cannot be trusted, so that cell must hold the true grand total.

The tables get an extra "合计" column and a trailing total row added with Rows.Add(-1). The first totalling loop runs over every row, the total row included, and writes each row's sum into the last column. The second loop then fills the total row's data cells with column sums, but it stops before the last column. So the corner cell is whatever the first loop got from the total row's data cells before they were filled. Those cells are probably still empty at that point, so the corner comes out as zero rather than the grand total. The existing comment suggests the ordering makes this work, but it has it backwards.

I'll limit the row-total loop to the data rows, stopping at Rows.Count - 1. Then I'll extend the column loop to include the last column. That column sums the row totals already written for the data rows, which is the grand total, and it keeps the rule of not counting the total row twice. Empty cells are still skipped by the "" check. A test should check, on the saved trip, that the last row's last cell equals both the sum of the row totals and the sum of the column totals.